Flexi-shift attendance calculation has two problems. The date-sorted punch table starts with no columns, so the punch rows cannot be copied into it as they are. Also, overtime is rounded by the general "round to nearest" block even when the category uses 15- or 30-minute rounding, which should not be rounded there. Overtime for those categories should come out correct.

In the sort-by-date region I build dt as a bare new DataTable and then select rows from objAttCalculationPunchForFlexishift, leaving out devices 1 and 3 and ordering by LogDate ascending. A table with no columns probably can't take those rows, and any column reads on dt later on would fail. Cloning objAttCalculationPunchForFlexishift copies its schema and no data, so the selected rows fit as they are. That is better than adding the columns by hand, which would break when the source table's columns change.

The overtime block runs whenever App_Category_IsRoundOTtoNearest is set, OverTime > 0 and approval isn't required. It splits OverTime with a quotient by 60. For App_Category_RoundOTtoNearestMins of 15 or 30 this general rounding shouldn't run. I think those values are handled elsewhere, but I still need to check that, because if they aren't, skipping this block leaves their overtime unrounded. So I'll exclude 15 and 30 in the condition. Tests should cover 15, 30 and some other value of the setting, and also zero overtime.